Reading datapoint properties, both configured and runtime, brings back nothing useful today. Resolving a property for an element just hands back the input unchanged. Converting a native value-change item gives an empty name and no value. So property reads and value notifications carry no element and no data, and an unknown property name raises no error. Property reads should return, for each requested property, the value of the element it names, or a clear message when the function has no such property. Value-change items should carry their real element name and value.

Right now `ResolveDpPropertyIntern` is a loose, dynamically typed placeholder that returns the incoming `dpProperty` as is. It never looks at the function or the cut name. `DvMngd` builds a `DpVariant` with an empty name and a null value, whatever is in the `DpVCItem`. The read paths for configured and runtime properties need a resolved property with a real identifier, a `PropertyBase`, and a message on failure. Without that they have nothing to read from.

I'll give `ResolveDpPropertyIntern` real types: `IInvCascadeServer`, `Siemens.Gms.Mgr.Dp.DpProperty`, `string` and `Function`. It will build a fresh `DpProperty` from `Engine.resolveName(nameDpeAa)` rather than mutating the caller's object. The `PropertyBase` is looked up with `function.TryGetValue` on the cut name, falling back to an empty string if that is null. A null function, or a name the function lacks, sets `FUNCTION_PROP_NEVER` with the element name as the message. The `PropertyBase` is still assigned either way, so it is simply null on failure. The `control` and `mapped` parameters stay unused for now. Callers decide online versus original themselves when they build the `_online` or `_original` element name. For `DvMngd` I'll read the item's name and value through `NativeHelper`. This is probably the path that feeds the subscription callbacks the dispatcher changes are rewiring.

The caller side also changes. The reads for configured and runtime properties need to resolve each `PropertyExtend`, and they should turn a message-bearing property into a `DpVariant` that carries the message instead of throwing. The write path should skip items that fail to resolve. I still need to check the other callers of `ResolveDpProperty` for whether they depend on the old pass-through behaviour. Tests should cover several things:
- a known property resolves to the right element and `PropertyBase` with no message;
- an unknown name, and a null function, each yield `FUNCTION_PROP_NEVER` naming the element;
- a null cut name behaves like an empty one;
- `DvMngd` returns the item's actual name and value.